The crash reporter that writes to the device log does nothing: every call on it is silently dropped, and its exception and error settings can be set but not read back. Once the tracking manager enables it, user IDs, metadata, breadcrumbs, logged exceptions and Unity errors should show up in the device log. Only the categories the settings allow should appear, and nothing should appear before the reporter has been initialised. This matters because device logs are often the only crash trail we have during development.

Today this reporter is a shell. Init ignores its arguments. SetUserMetaData, SetUserId, LogException and LeaveBreadcrumb have empty bodies, and HandleLogOutput, probably the Unity log callback, throws every message away. The logExceptions and logErrors properties only have setters, so nothing can check what was configured. The manager now calls Init(mLogExceptions, mLogErrors) on each reporter it adds and forwards user, metadata and breadcrumb calls to it, so each of those needs a real body here.

Init stores both flags and sets initialized. HandleLogOutput returns early until that flag is set, so callbacks that fire before setup are ignored. After that it writes Exception entries only when mLogExceptions is set, and Error and Assert entries only when mLogErrors is set. I treat Assert as an error. Warnings and plain logs are never written. I write through Console.WriteLine rather than Debug.Log: if the callback is wired to Unity's log, Debug output would re-enter HandleLogOutput and could loop. The dictionary overload of SetUserMetaData goes through the single-pair overload, so the output format stays in one place. FilterUrls stays empty because a plain log has nothing to filter. I add getters that return the stored fields.

A test should check that nothing is written before Init. After Init it should check that an Exception appears only when logExceptions is true, and that Error and Assert appear only when logErrors is true. Warnings and plain logs should never appear. The getters should return what Init or the setters stored. Each metadata pair should appear once.